PlayerController relies on hard-coded magic numbers in three places: the treasure mineral range (31–45), the empty-action sentinel (255), and the number of bases to count (5). If the underlying enums or constants change, these checks quietly go wrong. They should follow the named definitions so the behaviour stays correct when those definitions shift.

When a mineral is taken, the current code casts mineralId to byte and checks whether it lies between 31 and 45 to decide if it is a treasure. The action lookup compares against 255, and a comment admits this only works because ActionNone happens to equal 255. The base counter loops i from 1 while i < 5. All three checks stay correct only while the enum values and the base count match these literals. I want to compare against MineralType.Mineral_Treasure_0 and Mineral_Treasure_14, against GameIds.ActionNone, and against SaveWorld.BASES. That keeps the behaviour the same today and tracks any future renumbering.

I still need to confirm a few things. Treasure_0 through Treasure_14 should be contiguous and equal to 31 and 45. Comparing enums directly also drops the byte cast from the range check. BASES should equal 5 for now. Index 0 is still skipped. The stale comment about 255 gets shortened. Tests should cover three cases: the first and last treasure IDs plus their neighbours, an empty action slot returning -1, and a count of built bases that includes the last index.